The music library writes its temporary sort file to a fixed path at the root of C:. That fails on machines where that path is not writable, and under Mono. Also, when the cached library file is unreadable, the library is rescanned but comes back empty. The temporary file should live in the application's folder, and a rescan after a bad cache should actually fill the library.

Right now, when reading the musicFile cache fails, the code logs the error, deletes the file and calls LoadTracks(). The outer catch does the same after closing the reader. In both places the return value is thrown away, so tracks keeps whatever it held before, probably an empty collection. The rescan therefore has no effect. The fix is to assign the result back to tracks in both places. Later, the sort step serialises the TrackCollection to "c:\\xmlFile.xml" so that DataSet.ReadXml can load it. That hard-coded root path breaks anywhere the drive root is missing or not writable, which includes the test runs that start Manager from the test folder.

I'll build the path from Applocator.AppPath instead, as the other app files already do. I'm not using the temp folder, so the file stays beside the configuration. Tests should check two things. A corrupt musiclibrary.xml should be followed by a rescan that actually gives the folder's tracks. Sorting should work when run from the app folder.